When a mitama gains a level on the quest result screen, the experience bar restarts from the wrong range. It uses the previous level's threshold as its start and the just-reached level's threshold as its end. After each level-up the bar should span the new level's range, so the displayed gain is accurate.

In the level-up branch, after updateLevel and the sound effect, the code takes base_exp from _current_level_data before moving _current_level_data to the next growth entry with FindGrowth(level + 1). It then uses that new entry's exp as limit_exp. Each growth entry's exp is probably the threshold for reaching that level. If so, the bar is drawn one level behind: it starts at the old level's threshold and ends at the threshold of the level just reached, instead of the one after it. When several levels are gained at once, the lag carries through every step.

My fix is to advance _current_level_data first, so base_exp and current_exp come from the level just reached. In the non-final case, limit_exp then comes from the following entry, FindGrowth(level + 1).exp. The final-level case keeps limit_exp = MitamaData.ExpTo. The extra lookup runs only when the new level differs from _final_level_data.level, so the next entry should exist, though the growth table's contents still need a look. A test should gain two or more levels and check that base_exp and limit_exp match each new level's range, and that the last step ends at ExpTo.